The rib stiffener designer (BS5950) never keeps the rib stiffener info it is constructed with. Its stored stiffener info field stays unset, so any design step that reads it finds nothing. The designer should retain the supplied rib info so those steps can use it.

In the constructor I build m_transverseStiffener from ribStiffenerInfo.BasicPlateInfo, then copy ribStiffenerInfo.Locations and ribStiffenerInfo.Demands into m_locations and m_demands. The field m_transverseStiffenerInfo is declared as RStiffenerTransverseInfo and is never assigned there. Any later method that reads it probably gets null, which would show up as a null reference or as missing data during the design checks. The declared type is also wrong for this class, because what comes in is rib stiffener info.

My fix is to change the field's type to RStiffenerRibInfo and assign ribStiffenerInfo to it alongside the locations and demands. The name m_transverseStiffenerInfo is a little misleading now, but renaming it would touch every use, so I am leaving the name as it is. I still need to check that every reader of the field only uses members that RStiffenerRibInfo exposes. A test should build the designer with a populated rib info and confirm the designer's checks run without a null failure.